The "launch at startup" item in the tray menu does not work. Clicking it flips the check mark, but the choice never reaches the StartupTask table, so it is lost. The code that reads the current state back from the Dqr_Setting view also does not get any rows. What the user should see: clicking the item saves the new value (the active ID when turning it on, "NULL" when turning it off) to the stored startup row. The check mark shown when the menu is refreshed should match what is stored. The database message should appear only when there is no row to update.

Right now AutoStartMenuItem_Click passes the bare word "StartupTask" to Database.Select1, together with the property name and the value. Both places that read settings pass "Dqr_Setting" to Database.Select. Elsewhere the project calls these helpers with whole SQL statements such as "Create table if not exists …" and "Select Name, Value From DeviceSettings". So they probably execute their first argument as SQL text, and a bare table or view name is not a statement. As a result the toggle's return value can never report an updated row, and the read loop that looks for the autostart entry has nothing to iterate over.

The fix is to give each call real SQL. For the toggle I'll use "Update StartupTask set Value = @s3 where Name = @s2". That follows the parameter convention already used for DeviceSettings, where the second and third arguments probably bind to @s2 and @s3. Select1's result then probably acts as an affected-row count. One or more means the row existed and was written, which selects the group-policy message. Zero means there is no row, which falls through to the database-sync message. The doc comment should say "updates" and explain what "1 or more" now means. I keep the literal string "NULL" as the off value, because the reading code lowercases what it finds and compares it with autoStartActiveID. For the reads, "Select * From Dqr_Setting" goes through the view over StartupTask's Name and Value, so the existing column-by-index loop should still line up. That needs a check.

A test should start the app and set the autostart row to the active ID. It should refresh the menu with Set1 and expect the item to be checked. Clicking the item should then show the group-policy message and leave "NULL" in StartupTask. After another Set1 the item should be unchecked. Finally, after deleting the row, a click should produce the sync message. The test then recreates the tables so that later tests still find the row.